The bill view window opens without doing anything. The user's rights for opening bills, ordering and viewing settlement records are never read. The 桌台, 已结账单, 暂挂账单 and 未结账单 buttons have no captions. The user, department, date and table map never appear, and the refresh and clock timers never start. Clicking 未结账单 does nothing, and F5 does not refresh even though the refresh button's caption says "刷新 F5". The window should come up ready to use, with the lists sized to fill it, the map showing, and F5 and the unsettled-bills tab working.

Most of the form's logic already exists: InitRunInform, the ButtomMA*_MyClick tab handlers, and refresh through ButtonX2_Click. Nothing starts any of it, though. No Load handler sets m_blnCanNewOrderFlag, m_blnCanOrderBillFlag or m_blnCanReportReckonList, and nothing enables Timer1, TimerM or Timer2. ButtomMA4_MyClick has the right signature but no Handles clause, so the 未结账单 button is dead. This looks like the same gap the sibling report forms have, where handlers lost their Handles clauses and now get them back. Here it is worse, because whole entry points are missing rather than just unwired.

In Load I will only read the three rights through GetUserLimits with their menu keys and then enable Timer1. Everything that depends on layout goes into a one-shot Timer1_Tick. The tick turns Timer1 off first so it runs once. The tick's summary comment says it fires 20 ms after Load, when the maximised size is final. I could resize in Load or in a Resize handler, but at Load time the panels have not reached their final size. Docking PView2, PView3 and PView4 to Fill and then sizing ListView1, ListViewA1 and ListViewB1 from the panel bounds needs the real size. Each list keeps its left inset on both sides and its top offset. A Resize handler would also fire repeatedly, while this setup only needs to run once.

The tick also fills LabelT1 and LabelT2 from main_ParamList and sets the four button captions. It takes the server time through GetServerDate instead of the local clock, so LabelD and both DateTime pickers default to the server's date. Then it runs InitRunInform and TableView1.LoadTableViewConfig, selects the table tab by calling ButtomMA1_MyClick, and only after that enables TimerM and Timer2. That order means no periodic refresh runs before the filters and the map are loaded. The tick follows the file's existing On Error GoTo err_ / Err.Clear pattern. One risk: if GetServerDate fails partway through, the refresh and clock timers stay off. That matches how the rest of the form swallows errors, so I accept it.

For F5, a KeyDown handler on the form calls ButtonX2_Click. According to the handler's own comment, KeyPreview is on, so the key reaches the form even when a list has focus. I still need to confirm that setting in the designer. ButtomMA4_MyClick only needs Handles ButtomMA4.MyClick. I should also check that ButtomMA1 through ButtomMA3 are wired, since one of them was probably affected the same way.

To test, open the form maximised. Each list should fill its panel, the map tab should be selected and drawn, the labels and dates should show the user, department and server date, and the clock should tick. Pressing F5 with focus in a list should refresh. Clicking 未结账单 should switch panels. A user without the 1166–1168 rights should be blocked from the matching actions.